Our weapon-charge tests hand-set the wielder's targetable factions to Bandits. That hides whether a character set up the way the game does it actually picks out enemies. The Exalted Blade test is the one that matters most: its Lightshot burst must hit foes and spare allies and the wielder. Today that is only proven for a throwaway character, not for the host's real player. I want that test to run on the host's own player, untouched by test setup, and to leave the player as it found it.

Right now the Arm helper creates a fresh Player-faction wielder and overwrites its TargetingSystem.TargetableFactions with Bandits only. The Exalted Blade test builds on that and then checks three things after the opening heavy: the foe drops by exactly Lightshot.Damage, the friend is unchanged, and the wielder is still at MaxHealth. Because the factions are forced, a passing test says nothing about how the burst picks its victims on a character the game configured itself. I am dropping that override from Arm and from the other test fixtures that do the same thing, so the game's own targeting decides.

For the Exalted Blade test I want the strongest case, so the wielder becomes game.Player instead of a made-up character. That brings some care. The player may not be at full health, so I record wielderBefore and compare against it instead of MaxHealth. The player is moved to the test spot at x = 2000 with Teleport, and I remember its home position so I can put it back. The foe is now created by hand at the same offset Arm used, and the weapon still goes through EquipCharged. Cleanup must not destroy the player the way Gone does. Instead it unequips the weapon without moving it to the bag, destroys the weapon's object, teleports the player home, and passes only the foe and friend to Gone.

The other tests that use Arm lose their faction override too. Whether they still pass on the default targeting probably needs a look. The assertions stay the same: five primed hits, a burst on the opening heavy, exact damage on the foe, and no damage to the friend or to the real player.